Teachers and parents want to print a blank Chinese composition sheet: a grid of writing squares with the composition's title and a short outline of the plan at the top. When there are more squares than fit on one A4 page, the grid should continue onto further pages. Today the app has no way to produce such a printable sheet.

The app builds its services through AppServices.Build, and the app tests already resolve things from that host to check that routes and view models wire up. Composition-sheet printing has to follow the same path. I want a printer service that the container can resolve, so the view models can ask for it. It takes a square count, a title, plan lines and a cancellation token, and returns a PDF. I register it in AppServices rather than constructing it directly in a view model, because then the test can exercise the same wiring the app uses.

The test needs to pin down the page break and the text. With 25 squares per row, 1000 squares make 40 rows. The title and plan leave room for 26 rows on the first A4 page, so the rest must spill onto exactly a second page. The title mixes Chinese and Latin ("我的暑假 My Summer"), so the PDF must embed a font that covers CJK. Otherwise the extracted text won't match. I read the result back with PdfPig and check the page count, the title and the first plan line on page one.